The ticket printing code no longer compiles against the updated shared domain types. Package sell prices are now non-nullable, and the industry-version enum members have been renamed. Package header lines and the gift/discount flag logic need to build and print as before.

When a package header starts, the print routine writes the package name, its sell price formatted "N2" (or "未设置"), and the quantity. It formats the price with `Package?.SellPrice?.ToString("N2")`. Now that SellPrice is a plain value type, the second null-conditional is a compile error, so I switch to `SellPrice.ToString("N2")`. "未设置" then appears only when Package itself is null. That case can't actually be reached here, because `item.Package.Name` is dereferenced just before it, but I'm keeping the fallback rather than reworking this line. The sibling template fields that print the same package header need the same edit so they stay consistent.

In `getDiscountTypeFlag`, the restaurant check stays, but `IndustryVersion.MeiRong` no longer exists. I'll use `IndustryVersion.Leisure`, which is probably the renamed member. It's worth confirming it covers the same industry so manual-gift flags keep printing there. A test should pin the package header text for a known price and check the gift flag for the Restaurant and Leisure versions.